Two local variables in the diets module's day-shift code have names that say nothing about what they hold. One holds the elapsed time of a partial shift, in "hours:minutes" form, that is added to the day's total. The other holds the mode the shift-time editor opens in, INSERT or UPDATE. Readers have to trace each use to find out what they mean. They should get descriptive Spanish names that match the surrounding code, with behaviour left exactly as it is.

In the shift-closing loop, the string returned by ObtenerTiempoTranscurrido for parciales[paramIni] and parciales[paramFin] is stored in `num`. It is then split on ':' into hours and minutes and added to totalParcialJornada as a TimeSpan. The name suggests a number, but the value is a formatted partial duration, so I'll call it `tiempoParcial`. In the handler that opens Frm_CambiarHoraJornada, `flag` ends up holding "INSERT" for a day with no first shift and no position (the record is inserted first if it has no id). For any other row it holds "UPDATE". It is then passed as the third constructor argument. "Flag" implies a boolean, so `estado` fits better and matches the Spanish naming around it.

This is a pure rename of two locals, each scoped to its own block. I only need to update each declaration and every reference: both Split calls in the TimeSpan construction, and both assignments plus the constructor call in the handler. Nothing outside these methods sees the names, so no other file is affected. Before choosing the names I should check that neither `tiempoParcial` nor `estado` already exists in those scopes, since a collision would fail to compile or, worse, shadow something. Behaviour must not change. A test, if any, should confirm that totalParcialJornada still sums the partial times the same way and that the editor still opens with "INSERT" or "UPDATE" under the same conditions.